The invoice-card test stops once a new issued invoice with several rows has been saved. Nothing yet checks that a row can be deleted from a saved invoice opened for editing, using the grid's right-click "Vymazat záznam". After the delete, the VAT recap should follow at once. Uložit should persist the invoice without that row, and Přerušit should bring a deleted row back. Users edit invoices this way, and a stale recap or a lost or restored row would give wrong totals. I want this whole path covered end to end, including what ends up in the database.

The shared helper that drives a grid's context menu is only usable from a list window today. It takes the grid's FocusedRowHandle and finds the first visible column's cell. It then invokes OnMouseDown and OnMouseUp by reflection and looks for the shown menu among ToolStripManager's tool strips. For an invoice card I need to right-click a particular row, chosen by its Text, not whatever row has focus. So I will split the click-and-menu part into a public static KlikniVTabulce that takes the grid and a row index. The list-window helper will pass its focused row into it. Focusing the row first and reusing the old entry point would tie the test to focus handling it does not care about. I will also send OnMouseClick between down and up, because that is the order Mono's window delivers them. The grid's menu probably reacts to the click, not just down and up.

In the test, I press Opravit on the saved card. That brings up the document-number series picker, so I answer it through Obsluha.Az by pressing its OK button. Then I wait until StavEditace is Oprava. I locate the row index by the Text cell and delete it, and expect no messages in Hlaseni. Row order is not something I want to depend on, so the remaining texts and the recap pairs (ZakladCM/DanPovinnostCM from the painted cells) are sorted before comparing.

I run this twice. The first pass deletes Montaz and saves. The second deletes Konzultace and cancels with Přerušit. After cancelling, the card is shown anew, so I capture the ribbon window hosting the card up front. I then wait on its ActivatedForm until the row count is back to 2. Finally, a fresh session must show the invoice with Castka 2970 and two rows. That is the 2000/420 and 500/50 recap left after removing Montaz, and it proves the save stuck and the cancel did not.